Loading an older process file fails. For version 1.0 or below, nothing creates the default-parameters entry under key -1, so filling in the default steps throws. Files that store their baskets under the legacy "Sockets" node also never get read. Old files should load with sensible defaults and keep their legacy basket data.

Right now, ProcessStepDefaultParams only gets its -1 entry inside the `version > 1.0` branch that reads "ProcessStepParams". The code further down then indexes ProcessStepDefaultParams[-1] to add the hotPixel step and, for Alpy600, the crop, X-calibration and scaling steps. For a 1.0-or-older file that lookup throws. I could special-case old versions inside that branch, but it is simpler to make sure the -1 key exists just before the defaults are filled in. If it is missing, I add an empty ProcessStepParamsDictionary, and the default logic takes over from there. That also covers newer files whose rootParams are missing or empty, if that path can leave -1 unset. I'll update the comment above the version check to match.

The second problem is that "Baskets" is looked up with create set to true, so it never comes back null and the "Sockets" fallback is dead. Passing false lets the legacy node be found. The "Sockets" lookup still passes true, so when neither node exists a node is probably still created, as before. Tests should load a 1.0 file and check that the defaults, including hotPixel, are present. A second test should load a file that has only "Sockets" and check that its baskets are read.